In the Usuarios form, picking a record from the search should put the form in its edit state. Guardar should enable once there is edit permission and a non-blank value. Buscar should appear when the record came from a search. The form's editing state name must match the state names used by the rest of the Usuarios code.

Today, after casting objSeleccionado to the Usuarios Registro, the form sets FormularioAcción to Editar and calls dsw. dsw then computes CanSave as CanEdit AndAlso FormularioAcción = Editar AndAlso a non-blank tbx1, so text of only spaces still keeps Guardar disabled. It also shows btnBuscar only when the form is in that state and DatabaseAcción is Busqueda. The shared CatalogForm state enum is gaining Usuarios-specific names, among them MostrarEditar (mapped to Capturando6) for editing a record, and the other Usuarios partial is moving from Buscar to ResetearDatos. So this form should use MostrarEditar rather than Editar.

The assignment and both tests in dsw must change together. If the form set one state and tested another, Guardar would never enable and Buscar would never show. I'd rather use the named Usuarios state than re-alias Editar, because the enum now spells out this form's states. MostrarEditar shares its value with Consultando. That probably doesn't matter here, but any shared code that tests Consultando still needs a look. A test should cover these cases after selecting a record: with edit permission and a non-blank tbx1, Guardar is enabled. With a spaces-only tbx1 it stays disabled. Buscar is visible only when DatabaseAcción is Busqueda.